When a movie is recorded, the buttons held during recording apparently do not end up in the movie, so playback does not reproduce what was pressed. Recording should keep every pressed pad input per frame so that switching to playback replays it faithfully.

The test class already drives the emulator through SettingManager, Engine, Emulator and Movie, and it waits on core memory such as PeekMemory(0x11) to confirm that a key reached the game. What I need to pin down is the path from recording to playback. While MovieMode is RECORDING, the pad state the core sees each frame should be written into Movie.Ins. After switching to PLAYBACK, GetInputs should return that state for some frame below Engine.Ins.frameCounter. Where exactly the recording loses the input still needs a look in the recording and setting code. Probably the input is sampled or stored at the wrong point, or switching modes clears it.

The test sets RECORDING, waits for the pause, then plays. It waits until memory 0x11 reads 0x80 after the "X" key, which means A is held. It asserts that the movie is not empty, switches to PLAYBACK, and checks that at least one recorded frame has the A bit set. I check "any frame" instead of one exact frame, so frame-timing jitter does not make the test flaky. The original MovieMode is restored in a finally block so that other tests are not affected.